When a list is exported to a spreadsheet, bool properties are written as "True"/"False" text cells rather than Boolean cells, and DateTime values are written in whatever form the current culture produces. Excel can misread or reject those. Flags and dates should come out as real Boolean and DateTime cells, the same under any culture.

MapPropertyType switches on the property type's name, but for a bool that name is "Boolean", not "bool". So the "bool" case never matches, and flags fall through to the default, which the row code's comment says gives String. The DateTime branch of GetValue turns the value into a string and parses it back under the current culture, then returns ToShortDateString. That output depends on the culture and drops the time of day. The DateTime cell type expects the sortable form. The row builder also calls ToString on the raw value instead of going through GetValue, so it bypasses even this conversion.

I'll change the case label to "Boolean" in both switches. Booleans will go out through ToByte as 1 or 0, and dates through ToString("s"), which needs no parse round trip. The row builder must then call Extensions.GetValue. It only does that when the value is non-null, so the direct DateTime cast is safe. A test should pin down that a true flag becomes "1" in a Boolean cell, and that 2026-11-02 becomes "2026-11-02T00:00:00" in a DateTime cell.